The task-node visibility query in proofing no longer compiles against the current node and host APIs. It still reads the parent task's old paginator content and a view-state member on the application. Task nodes should show again for the slide currently paged to in the slide pane.

The query keeps a task child when its index is 0 under an IntroNode. Otherwise it needs all of these: the parent task has paginator content, that content wants to show the task, the application's current window is the slide pane, and the parent paginator's current value equals the index. The parent task now exposes NavigatorContent with IsNavigatable. The view state comes from a ViewState() extension on the PowerPoint Application, which builds a fresh snapshot by checking IsSlideViewActive. So I swap those three reads and leave the IntroNode branch and the paginator comparison as they are.

Since ViewState() builds a new object each time, every element in the query takes its own snapshot. That is cheap enough, but it reads the host once per element. A null application yields Other, so only the IntroNode branch can show. ParentPaginator() returns null without a parent task. I should check that ParentTask cannot be null on this path. A test should cover index 0 under an intro node, non-slide views, and a page mismatch.